In the collection-point street correction loop, the local variable holding the fuzzy street matches has an unclear, joke-like name that says nothing about its contents. Give it a descriptive name so readers can follow the code, without changing how streets get corrected.

For each selected collection point, the loop calls helper.GetTextSimilarities with the point's current street. It passes the distinct street names from allstreetcitysearchentries whose CityName equals the point's city. If the result has any entries, it overwrites cp.Address.Street with the Text of the first one. The result lands in a local called zeZiehsn. The name is unclear, hints nothing about similarity matches, and slows down anyone reading the block.

I am renaming it to similarStreets, which matches what it holds: candidate street names ranked by similarity. The call, the Count greater-than-zero check, and the use of First().Text stay exactly as they are, so behaviour does not change. The variable is local to the foreach body, so nothing else in the file or project refers to it and no other code needs to change. No new test is needed. Any existing check on street correction should still pass as it does now.